In the exhaust particle code of PlayerCtrl, the afterburner colour is stored in a local named `norm`. That name wrongly suggests it is the normal, non-afterburner colour. It is the opposite. The variable should be renamed for what it holds so readers don't misread the lerp, with no change in behaviour.

Right now the exhaust block eases `afterburnerLerped` toward 1 or 0 depending on `isAfterburners`. It then blends from a faint `white` (alpha 0.2) to `norm`, an opaque warm tone (1, 0.8, 0.5, 1). The result goes into `startColor` on both the left and right exhaust particle systems. When the lerp factor is 1, meaning full afterburner, the colour is `norm`. So "norm" actually names the boosted colour, and the idle colour is the white one. Anyone tuning the colours would likely edit the wrong one.

I'm renaming it `orange`, which matches `white` as a plain description of the colour. I considered something like `afterburnerColor`, but a colour name sits better next to `white`. The colour values, the lerp, and the emission rate all stay exactly the same, so there is nothing to test beyond the code compiling. The variable is local, so nothing outside this method refers to it.